When a newer configuration version is published but one of its files (value map, game config, localization, treat A/B test config, or a promo file) fails to download and finishes after the others, the game never becomes ready. The error is recorded, but nothing moves configuration loading forward, so `DataReady` stays false and players are stuck. Any single failed file should instead leave the game on the shipped configuration: the same content and reported version as if no download had been tried. Web requests from the loading process should also be released once finished.

Each download coroutine sets its error flag on failure and marks itself downloaded, but only the success path leads into `ProcessConfigFile`. Processing is probably triggered by whichever download finishes last. So if the failing request is the last one to return, no call ever reaches the error branch. That branch is what logs "errorInDownload" and falls back via `ProceedWithoutDownloading(true)`. A late 404 therefore hangs loading.

I'll make every failure path call `ProcessConfigFile(true)` itself: value map, game config, treat A/B test config and localization. Each must set its own downloaded flag first, since processing probably checks those flags. For promos, the loop already marks each system downloaded, and I'll call processing afterwards when `ThereArePromoErrors()` is true. The trailing `downloaded = true` assignments can stay; they are harmless. Processing may now run more than once per load, so I need to check that `ProcessConfigFile` tolerates a repeat call, or that only one path actually reaches the fallback.

In the error branch, `latestConfigVersion` is reset to `DEFAULT_LATEST` only after `ProceedWithoutDownloading(true)` has run. That function probably reads the version, so the fallback could record the failed newer version. I'll set the version first. Since that branch ends loading, I'll dispose the value map, config, localization, treat A/B and per-promo requests there. I'll also dispose `latestRequest` once its result has been handled. I still need to confirm none of those requests can be null on that path.

The test should serve a newer version over HTTP, with one file returning 404 after a delay while the others succeed. It should assert that `DataReady` becomes true, the shipped login title shows, and `GetUsedConfigurationVersion()` reports the shipped version. It should repeat this for each file type, including a promo file.